The export options code uses single-letter variable names: the one-letter `r` is a parameter in both `Describe` overloads and a local in both string-backed property setters. This makes the code harder to read and review, because `r` says nothing about what it holds. Give these variables descriptive names so each one's purpose is clear at a glance. Behaviour, public signatures and serialized values must stay exactly the same.

Right now both static `Describe` overloads take a parameter called `r` and switch on it. One overload takes an `ExportFramerate`, the other an `ExportGapHandling`. The setters of the string-backed properties, which wrap `Framerate` and `GapHandling`, also declare a local `r`. They pass it as the out argument to `Enum.TryParse` and assign it when parsing succeeds. The same letter stands for four different things, and in the setters it also sits right beside `value`, so readers have to work out its meaning from context each time. I'll rename the parameters to `framerate` and `gapHandling`, since each one names the concept the switch is about. The setter locals become `parsed`, because what matters there is that they hold the result of parsing.

This is a rename only. No logic, switch cases, return strings or else branches change. Renaming a parameter could break callers that use named arguments such as `Describe(r: ...)`. That probably doesn't happen, but I should search for it before settling. I can't run a meaningful new test, but the existing tests that go through `Describe` and the string property setters should still pass unchanged. A round trip of each enum value through its string property is a good check that parsing still assigns correctly.